The merchant chat client accepts whatever certificate the chat server presents, no matter what errors the check reports. Chat user registration also goes to the server over plain http. Both should work like the rest of the connection: accept only a server certificate the station trusts, and send registration over https. A self-signed chat server then needs its certificate trusted on the station.

Right now the helper builds its XmppClient with ValidateServerCertificate as the callback. That callback returns true for any sslPolicyErrors value, so a name mismatch or an untrusted chain never stops the connection. The comment next to it says the callback exists for self-signed certificates. TryRegister builds its registration URL with an "http://" scheme from ChatHostUrl, ChatRegistrationPort and ChatRegistrationAPIURL. I'll make the callback return true only when sslPolicyErrors is SslPolicyErrors.None, and switch the scheme to https.

I'm keeping the callback instead of passing null because the constructor call already takes it, and a named static method can be tested directly. The side effect is that a self-signed server stops working until its certificate is installed as trusted on the station, so I'll reword the comment to say so. The registration port probably has to serve TLS now, and the deployed settings for ChatRegistrationPort still need a look. For the test, the existing chat login test is a good place to assert that ValidateServerCertificate returns false for RemoteCertificateChainErrors. Passing null sender, certificate and chain is fine there, since the method only reads the error flags.